In the parameter/translation editor, clicking "Zmień" (change) with no language row selected in the translations grid still goes ahead with saving and editing. The user should instead see a warning that no item is selected, and nothing should happen. Separately, the formula picker dialog is never released after its values are read.

Right now infraForm4Buttons1_ZmienClick calls Dopisz() straight away to save the parameter, then goes on to change the translation. It never checks whether dgJezyki actually has a current record. When _BiezacyRekordIndeks is -1, the handler still saves and then works with a row that doesn't exist, which probably fails or does something pointless. The guard belongs at the very top, before Dopisz(), so an empty selection neither saves nor edits. For the message I'll use OknaDialogowe.AsteriskSzablon with "Nie zaznaczono pozycji" / "Uwaga!", which presumably matches how similar warnings look elsewhere. A test should click Zmień with no row selected, check that the warning appears, and confirm Dopisz is never reached.

While I'm in this code, the formula form formSprFormuly is only used to read parLabel and parValue. After that it is never disposed. Once both lists are copied into formLabel and formValue, I can dispose it immediately. Those are references, though. The later loop over formLabel only stays valid if Dispose doesn't clear those lists, and that still needs a check.